Frm_JournalReg_Basic does not compile. Both places that append the current cell value to Ary_Cond refer to a name that does not resolve to the variable the routine uses. The journal register trend-line step needs to build again and collect that value as intended.

In both branches, the one guarded by the DB_Trendline13 threshold and the unconditional one, the code adds CelValuewhich_is_original to Ary_Cond. It then adds CntValue, GlobalClMeasures1 and GlobalClMeasures2 to the parallel lists. The variable the routine most likely declares and fills is spelled CelValuwhich_is_original, without the "e". I still need to confirm that declaration. If Option Explicit is on, this is an undeclared-name build error. If it is off, the code silently adds an empty value, which is worse. The other forms are getting similar build fixes, such as fully qualified System.Xml and System.Text names and explicit loop variable types.

The fix is to make both call sites use the declared name. Renaming the declaration would touch more code, and the name is unclear anyway. After the change, a build should succeed. A trend-line run should show Ary_Cond holding the same cell values as the rows counted in Ary_Cond1, in both branches.